The plugin loader wraps config objects in redundant `as dynamic` casts, for example when it checks whether plugins are enabled and whether the user config lists any plugins. This adds noise for no benefit. The loader should read these settings directly, with behaviour unchanged, so the code is easier to follow.

The plugin loading routine first returns early if the plugins directory is missing. It then returns if `Global.EnablePlugins` is false. Next, if the user config has any entries in `Plugins`, it builds `dicPlugin`, keeping only the first on/off value for each plugin name. Both checks wrap `configPlugins.Global` and `configPlugins.User` in `as dynamic`. The foreach a line later already uses `configPlugins.User.Plugins` without a cast, and the loop variable is declared `dynamic` anyway. That suggests the members are probably already typed as dynamic, which would make the casts redundant. I still need to confirm how `Global` and `User` are declared before dropping the casts.

If they are dynamic, the change is purely cosmetic. `EnablePlugins == false` and `Plugins.Count > 0` bind the same way at runtime either way. This fits with the other small cleanups alongside it, such as the duplicate `SetColors` call and the unneeded `ToString` and `ThreadStart` wrappers. A check should confirm two things: with `EnablePlugins` false, nothing loads, and with duplicate plugin names, the first value still wins.